The FIBU booking-year code no longer compiles because its two uses of the shared Mindestversion value do not resolve to the variable that now holds it. The read of the stored version, the empty-value check that decides between a new entry and an update, and the later write to record 43 should all work on that same shared value again, with no change in behaviour.

Speichern_Datensatz_GrunddatenDB_Mindestversion fills the global Mindestversion from the trimmed KontoauszugVersion entry, defaulting to "0". An empty result saves MeineVersion_FIBU as a new MindestVersion entry (nurAendern False); any other value, "0" included, updates the existing one. Later BuchungsJahr_speichern writes that same global to record 43, so what was last read is what gets written, not the running version. Both places use the bare name Mindestversion. The program-wide values are probably being moved onto classes, as other code now qualifies GT_STEUERN through FIMANSteuer, so the bare name no longer resolves here. I still need to check that Mindestversion really sits on FIMANProgramm as a shared, writable member.

I qualify both uses as FIMANProgramm.Mindestversion and do not add a local copy or pass the value as a parameter. The two routines share state through this global on purpose, and a local would break the link between the read and the record 43 write. The existing comments stay true as they are. Any other module that uses the bare name probably needs the same fix. A test should read an empty entry and a "0" entry and check that the new-versus-update branch and the value written to record 43 stay the same as before.